The report comparison gives wrong or broken results. When one side holds an item several times, the next item after it is dropped as "matched" even though it has no partner, so real differences vanish. Two entries whose property counts differ make the comparison throw. In the newer-versus-older direction, member lists come out with old and new swapped. Settings whose values are arrays or objects are not compared properly. The log also fails when its folder is missing. Comparisons should list exactly the real differences, with correct old/new labels, and never crash on these inputs.

All the set-difference loops work the same way. They remember a starting count (t1, t2, t11, t22). For each item they remove every equal item from the other side. If the other side's Count() has dropped below the remembered value, they remove the current item too and lower the remembered value by one. That decrement is the flaw. If the current item matches two duplicates, the other side shrinks by two while the counter shrinks by one. From then on Count() stays below the counter, so the next item is removed whether it matched or not. For example, with [a, b] against [a, a], a takes both copies, t2 goes from 2 to 1 while the count is 0, and b is then wrongly treated as matched. I will set the counter to the actual new count after each removal. Then only a real shrink caused by the current item counts as a match. This pattern is repeated in every copy of the loop: top-level arrays, the member arrays, and both directions in both comparison methods. Every copy needs the same fix, or the bug stays in some paths.

Properties of paired items are compared by position. In one direction the loop bound is temp1Item's count, and in the other it is temp2Item's. Both temp1Item and temp2Item are indexed with k. So whenever the object that does not set the loop bound has fewer properties, it is indexed past its end and throws. I will bound the loop by the smaller of the two counts in every place. The catch is that trailing properties that exist on only one side are not compared. That is a narrower gap than a crash, and positional comparison already assumes the two objects share the same property order.

In the block where temp1Item is the newer item and temp2Item the older, the comment and the labels further down expect tempArray1 to hold the newer members. The code parses tempArray1 from temp2Item and tempArray2 from temp1Item, which is the reverse. Added and removed members are therefore probably reported under the wrong heading. I will parse each array from the matching item so the code agrees with the comment rather than rewriting the labels. This appears in both methods.

The deep comparison of single objects uses Value<string>. That does not fit values that are arrays or objects, and a missing key or a null value makes the later ToString() throw. I will compare the JSON text of each token, with null-conditional access so the condition itself cannot throw. A missing key on the newer side still makes the ToString() in the message throw. The existing catch then adds its "comparison error" line, and I will update the comment to say so. The "country" skip and the rule of looking only at keys of the older object stay as they are.

writeLog opens a StreamWriter on a fixed path, and this throws if the folder does not exist. I will create the folder before opening the writer. That call does nothing when the folder already exists. Both System.IO and System are probably already imported, since StreamWriter and Environment are used, but I should check.

Tests should cover these cases:
- the [a, b] against [a, a] case, with b reported as a difference, in both directions;
- items whose property counts differ, where the comparison must not throw;
- a member added in the newer report, which must appear under the new label in both order cases;
- an object setting whose array value changed, which must be reported;
- logging into a folder that does not exist yet.